The guild hall page still listens for its UI-refresh notification under the old core event identifier. The other UI pages and panels are being moved onto the shared game event ID set, and the refresh broadcast is being consolidated there too. Once that happens, the guild hall page may stop hearing refreshes, or it may fail to unsubscribe cleanly. The page needs to subscribe to and unsubscribe from the consolidated UI-refresh event so that it keeps updating when the rest of the UI refreshes.

The guild hall page sets up its listeners in one block and tears them down in a matching block. Nearly all of them use ECoreEvent values cast to int, such as GuildAnnoUpdated, GuildInfoReceived, GuildIconUpdated, ClosePageGet, UpdatePlayerGuildInfo and UpdateGuildOption. One of them, the UI-refresh listener bound to OnUIFreshEvt, is the event being migrated. Across the project, pages like the drawing-card, inventory, adventure and equip-pub screens, along with the fighter skill panel, are switching individual events to the GameEventIDs definitions. UI refresh is probably raised under the new ID from now on, so this page has to follow.

I will change only the refresh registration and its matching removal to GameEventIDs.EID_UI_REFRESH and keep the (int) cast this file already uses. The guild-specific events stay on ECoreEvent, because only events that have a GameEventIDs counterpart are being migrated. Rewriting the whole listener set would widen the change without a reason. The add and the remove must use the same ID. If they differ, the listener outlives the page and OnUIFreshEvt fires on a closed page.

I still need to check two things. First, every place that raises the refresh event should use the new ID; any sender left on ECoreEvent.UIRefresh would silently stop reaching this page. Second, if ECoreEvent.UIRefresh has no other users, it can probably be retired afterward. A test should open the guild hall page, raise EID_UI_REFRESH and confirm OnUIFreshEvt runs. It should then close the page, raise the event again and confirm the handler no longer runs.